The handler for the Outlook-account-exists status names its dialog variable `windowsAccountExistsWarning`, though it holds an `OutlookAccountExistsWarning`. That name misleads readers into thinking a Windows-account dialog is involved. Local names should match the forms they hold, here and in similar spots elsewhere.

In `RegistrationManager_OnStatusChangedToOutlookExists`, the method builds an `OutlookAccountExistsWarning` from the registration mail address, licence validity limit and licence status string. It shows the form modally and switches on the `DialogResult`. The local holding that form is called `windowsAccountExistsWarning`, which probably lingers from a similar Windows-account handler. Anyone scanning the switch could think the wrong dialog is shown.

I'll rename the local to `outlookAccountExistsWarning` and update its one use in `ShowDialog`. The constructor arguments, the `using` block and the result handling stay untouched, so behaviour doesn't change. The same cleanup applies to vague names in other files. `inputErrMsgBox` and `form2` become `linkErrorForm` and `errorForm` for `PersonalPageLinkError`, and `tempStr` becomes `flashbackPageUrl`. I'm renaming only locals, not types or members, so no callers are affected. No new test is needed. A build and the existing tests should confirm that nothing still refers to the old name.